In the print-data building code that fills rows from grid cells, the local array holding the matched grid controls is called `table1` in two separate blocks. The name suggests a single table, or the first of several, but it actually holds every control matching the table name, and one of them is picked by page index. This misleads anyone reading or changing the lookup logic. Please give that array a name that reflects what it holds, in both places. Printed output must stay exactly the same, because this is a readability cleanup and nothing more.

Both blocks filter `ctrl_list` by table name and convert the result into an array of `BaseControl`. That array gets indexed with `index_page` and cast to `Grid`, and the code then reads `Rows[irow].Cells[i]`. The first block matches a control named `tablename + sCurrentPage`. It also matches a control named just `tablename` whose `ParentPage.ParentPrefix` equals `sCurrentPage`. From the cell it formats dates with `ToShortDateString`, maps source-backed values to their `Description`, and otherwise uses the raw `EditValue`. The second block matches on `t.Name.StartsWith(tablename)` and passes the cell's value through `FormatDoubleForPrint` with the cell's `FieldFormat` and `MaxFloatLength`.

The only problem here is the name. `table1` hints at one table, or the first in a numbered series, yet the variable is a collection of matches that the code indexes by page. Anyone reading `table1[index_page]` has to work out that "1" means nothing. I'll rename it to `tables` in both blocks. The plural says it is a set of candidate grids, and `tables[index_page]` then reads as "the grid for this page".

I also considered pulling `(table1[index_page] as Grid).Rows[irow].Cells[i]` into a local cell variable, since that expression repeats many times. It would shorten the code a lot. But it would change evaluation from repeated lookups to one, and it would also be the place to add null handling for the `as Grid` cast. That is a behavioural edit, and this task is meant to leave behaviour alone. So I'm limiting myself to a rename and leaving that refactor for separate work.

Scope matters for correctness here. The two `table1` declarations sit in different nested blocks, so each rename has to cover every use inside its own block. That includes the lambda in the `Source.Items.Where(...)` call, which captures the variable. If I miss one, the compiler will flag it unless another `table1` is in scope, and I should confirm nothing else by that name is in scope so a miss can't silently bind elsewhere. I also need to check that `tables` doesn't already exist as a local or field that the new local would collide with or shadow in the enclosing method. Existing quirks stay as they are. `table1 != null` is always true for a `ToArray` result. `index_page` can go out of range when there are fewer matches than pages. The second block calls `EditValue.ToString()` without a null check. I'm not touching any of these.

Nothing outside these blocks refers to the local, so no other code needs to change. Only the spelling of identifiers differs. Apart from that, lambdas, casts, string formatting and the assignment into `newrow[column]` stay character for character the same.

As for tests, the goal is to show the rename is neutral. A check should build print rows from grids that cover each branch and compare the output before and after. That means a date cell, a cell whose `Source` maps a code to a description, a plain cell, and a numeric cell that goes through `FormatDoubleForPrint`. It should include a paged layout where `index_page` selects a grid other than the first, since that indexing is exactly what the new name is meant to make clear.